Two column operations give wrong results. When I move a block of columns to the right by less than its own width, some moved columns come out as copies of others. When I delete columns under a shape that runs past them, the shape keeps a wrong start column. Both should keep data and shapes correct.

The move routine copies each column from first + i to target + i, with i running upward from 0 to last - first. When target is greater than first and the destination overlaps the source, an early write lands on a source column that has not been copied yet. Later steps then clone overwritten data. The fix is the usual memmove rule: when target > first, run i from last - first down to 0. Otherwise keep running upward, which also covers target == first. I want to keep one loop with a direction-dependent start and step rather than two copies of the body. The bound check i >= 0 && i <= last - first ends the loop in either direction.

In the shape-adjustment loop of the delete path, a shape whose LastColumn lies past last gets LastColumn shifted left by the deleted count, but FirstColumn is left as it is. I expect this branch covers shapes that start inside the deleted block, so their start should become first. I still need to check that the enclosing condition really excludes shapes that begin before first; if it does not, setting FirstColumn to first would stretch those shapes wrongly. Tests should pin down an overlapping move to the right, checking every destination column's contents, and a delete that cuts off the left part of a shape.